Two behaviours of the serial protocol layer have no tests, so a regression could go unnoticed. When the unit stays silent after the start of a configuration write, each retry of a send-and-receive should really wait its full timeout rather than give up early. A command packet written to a stream should also come out correctly framed and read back intact. I want both pinned down by tests.

The existing connection test opens the fake unit's port. It checks that a negative retry count throws ArgumentException and that zero tries returns false for an echo. It never checks how long a failing exchange takes. If the retry loop returned at once, or skipped the wait on a packet the unit ignores, callers would see false without the intended waiting and no test would catch it. I send an Xo4Packet157Bytes built from the bytes 0x80, 5, 0x86, which the unit does not answer, with a 200 ms timeout and 2 tries. The call should return false, and a Stopwatch should show at least 380 ms. I leave some slack under 400 rather than demand the exact figure, because timer resolution can make a wait end a little early. I set no upper bound, since a slow machine would make that flaky.

For framing, I need a round trip that needs no hardware. I construct Xo.Utillities.SerialCommunication.SerialStream over a temporary file path, so I can write a CommandPacket(Command.BootCheck) with WriteToStream, close it, and read the raw bytes. Those bytes should begin 0xFA, 0x40, 0xC0 and have 0xFE at index 5. Then I reopen the file and read it into an Xo4Packet6Bytes with ReadFromStreamWithTimeout at 100 ms. That should give ReadResult.Ok, and the packet bytes should equal the whole file.

Equality with the whole file also shows that the writer emits nothing beyond the packet. I close the stream and delete the temp file before the final assertion, so a failing comparison still cleans up after itself. The test needs System.Linq for Take.